The write-out jobs have no UI tests: exporting the plan to Excel, creating the calendar files, Google entries, mail drafts and the saved file, and opening Google and the output folder. The test harness should support them. The files the program writes to its C:\Temp paths and the mail drafts it writes to its working folder need a fresh, known location for each run. Tests need an easy way to book a duty for a person on a chosen day. When a dialog text contains "UNEXPECTED", the failure should show that whole text. The export also overwrites the "Zeitraum:" label with the end date, and that should stop.

Today the harness resolves CalendarFile with Path.GetFullPath("GoogleCalendar.json") and TempFolder with Path.GetFullPath("C:/Temp"). Both depend on whatever the current directory is when the class loads. Clean deletes TempFolder along with the VELLATEC folder and the mono registry, but never creates it and never fixes the current directory. That was harmless while nothing read those paths. The write tests I am adding do read them. Create ICS writes the ImportToGoogleCalendar_*.ics files under C:\Temp and writes Mailentwurf_*.txt drafts relative to the working folder. So the tests must know exactly where these land.

I will add one root, Work, under Home. CalendarFile goes directly in it, and TempFolder becomes Work/C:/Temp, which is probably where a "C:\Temp" path ends up once the start command runs the program with its working directory at Work. Clean then wipes Work as a whole instead of just the temp folder, so stale drafts and the calendar stub also go between runs. It recreates TempFolder and sets Environment.CurrentDirectory to Work before it copies the calendar stub. I prefer this to keeping GetFullPath and hoping the test runner's directory is right, because the runner's directory is outside the tests' control and would spread files into it. The order matters: the directory must exist before File.Copy writes CalendarFile into it. Setting the current directory also lets a test read a draft by its bare name.

To make the tests short I will add AddDuty. It makes the named duty the current cell in DGVDienst and selects the given preview cells through the existing SelectPreview, or clears the preview selection when no cells are given. Then it clicks ButtonAddDienst. I will also add Column, which looks up a person's preview column in newDictNamenPreviewColumn. A name that is not in the dictionary will throw there, and that is fine for a test helper.

The final check in the dispose path uses Assert.DoesNotContain("UNEXPECTED", ShownText). I will change it to Assert.False with ShownText as the message, so a failure prints the whole collected dialog text.

The tests also expose a real bug in the export code. When there is at least one entry, it writes the end date into cell (1,1) of both sheets, over the "Zeitraum:" label. It should go into (1,3), beside the start date. The export test should pin this down: row two of the book reads "Zeitraum:", the start and the end, tab-separated. The Create test should check the per-person and VELLATEC ICS files in TempFolder, the calendar events, the drafts in the working folder with their C:\Temp attachment paths, and the saved ini file in SetupPath.